Skills configured to not wait on their impacts ("NoWaitImpacts" in the skill's Other data) misbehave when they are driven by a behaviour tree. A skill that has a tree but no impact list never runs its tree, so effects such as buffs never land. When the configured tree cannot be created, or an impact fails partway, the skill's release entry is never handed back and stays in the battle's SkillRelease collection. Such skills should run their tree, and every release should be freed however it ends, so battles don't pile up stale releases.

In the release code, the check that decides a skill has nothing to do looks only at `m_Impacts == null`. A no-wait skill whose work lives entirely in a behaviour tree falls into that branch and never reaches `ETRuntimeTree.CreateSkill`. I mean to extend the condition so the skill counts as empty only when there are no impacts and `m_BehaviourId` is also empty. The release paths leak too. When `CreateSkill` returns null, both call sites return straight away and skip `SkillRelease.RefRelease(releaseID)`. The path that holds a `refCounter` also has to release that counter. In the no-wait path, a failed `DoArray` or `DoTarget` returns false with the release still held.

I considered freeing the release in one catch-all place further up. The release ID is threaded through each of these early returns, though, and only the no-wait case owns the release at that point. When the caller waits, it presumably frees the release itself. So I free it locally, and in the no-wait path only under `noWait`. For impact failure I also guard with `!UnAvailable(releaseID)`, because a failed impact may already have torn the release down, and freeing it twice would probably be wrong. The refCounter path frees the release unconditionally when there is no tree, matching how it would finish after a tree ran. I should still check that this is right for that caller.

For the test, the shared `WithTree` helper currently saves and restores only `BehaviorId`. The new test also changes `SelectorType`, `RefTriggerType` and `Other` on a shared config object. If any of those leaked into later tests, those tests would break in ways that are hard to trace. I'll snapshot every public field of `UnitSkillConfig` through reflection and restore them all in the finally block. I'll also add an optional setup callback so each test can shape the config.

The test should pin down three outcomes, each measured after a few battle steps. A real tree with a Target selector applies the buff and the release ID is gone from `SkillRelease`. A nonexistent tree with a Target selector applies nothing but still frees the release. A nonexistent tree triggered through `RefTriggerType.Target` with no selector also frees it, which probably exercises the refCounter path.